When the holiday list is loaded with a filter expression, the default (non-SQL Server, non-Oracle) query is malformed: the filter text runs straight into the sort clause. Depending on how the filter ends, such as a number or a column name, the query fails or is misread. Filtered holiday lists should load correctly and stay ordered by holiday date, whatever filter is passed.

The holiday query in HolidayManagement is built by string concatenation. It appends the allowed company list, then " and ", then FilterExperession, then "order by HolidayDate". Nothing separates the filter from "order by". A filter such as "Holidays.CompanyId=1" becomes "Holidays.CompanyId=1order by HolidayDate", which the provider cannot parse. A filter that happens to end in a closing quote or parenthesis works by luck, which probably explains why this has gone unnoticed. ExtraHourShiftManagement has the same kind of fault, with "and" glued to the front of the filter, so it gets the matching one-space fix.

I'm putting a leading space before "order by" in the string literal rather than trimming or padding FilterExperession at each caller. Callers pass arbitrary text and shouldn't have to know about spacing. The SQL Server branch builds its own command text with the same concatenation, so it still needs a look. The Oracle branch also needs checking. An extra space is harmless if a filter already ends in whitespace. A test should pass a filter that ends in a bare number, such as a company id comparison, and assert that no error comes back. It should also check that rows return in HolidayDate order. The extra-hour filter test with "IsCompensated=1" covers the sibling case.